Most game tests open with the same three commands to get past the tutorial: "click eSkipTapped", "click eSkipConfirm", "wait 3". Each test copies them inline, and sometimes uses Concat to splice them together with other command arrays. This happens in the quest, lab, options, karma and tutorial tests. The duplication is noisy, easy to get subtly wrong, and means editing dozens of tests if the skip flow changes. I want the skip-tutorial prefix defined once and reused by every test, with the scenarios themselves unchanged.

Today each test builds its script by hand. In this file `OnTheCannonCard` joins a literal array to the caller's commands with LINQ `Concat(...).ToArray()`. The locked-island test passes the skip prefix as the first arguments to `game.Run`. The max-out test puts the same three commands at the head of a `List<string>` before adding the cell clicks. The sibling test classes repeat the same pattern. The three-step tutorial skip is the real shared setup, and it lives nowhere in particular.

I'll put a named `SkipTutorial` sequence and a `Session` helper on `Game`. `Session` takes several string sequences and flattens them into one array. Each test class then adds `using static Game;` and writes `Session(SkipTutorial, new[] { ... }, commands)`. I prefer a variadic joiner over a bare "skip then run" wrapper because some callers pass more than two pieces. The hall-of-fame options test mixes an `Enumerable.Repeat` in the middle, so `Session` should accept `IEnumerable<string>` parts, not only arrays. Once `OnTheCannonCard` stops calling `Concat` and `ToArray`, `System.Linq` can go from this file. The `List<string>` case just wraps the `Session` result and keeps appending as before.

The main risk is changing a script by accident while rewriting it. The command order and contents must stay exactly the same, minus the three skip commands now supplied by `SkipTutorial`. One options test currently ends with "pause", "key escape", and the new version drops the "key escape", so I need to check that test still passes its assertions. The existing assertions on output, such as the locked-island dialog and the lab and karma values, already pin behaviour. If they all pass unchanged, the refactor is faithful, and no new test is needed beyond perhaps a check that `Session` keeps order.